Command-result handling across the window code compares `cr.result` against bare numbers: 0 means success, and 3 means the write failed and the connection is lost. A reader has to know or guess what those numbers mean, and the doc comments repeat the magic "3". I want every such check to use the communication layer's named result codes, with comments to match. Behaviour must stay exactly the same, and the code should read clearly and stay in step if the codes are ever redefined.

Right now `ProcessAnswer` treats `cr.result == 3` as a lost connection. It shows "Connection lost" and "Please connect again!" in the status fields. The per-command handlers each test against 0 for success: `_tempThresholdSet` logs an error when the result is not 0, `_powertrain` has an empty branch for 0, and `_performAuthentication`, `_origaAdcValue` and `_origaPowerRead` act only when it is 0. The numbers are never explained. The meaning lives in `OrigaCommunication`, which names these values `OC_SUCCESS` and `OC_WR_ERROR`.

I'll replace each literal with the matching `OrigaCommunication` constant and reword the `ProcessAnswer` summary comment so it names OC_WR_ERROR and not 3. I'm not adding a local enum or my own constants. That would create a second source of truth that could drift from the communication layer, and the constants are already public there. I'm also not reshaping the handlers into a switch or a shared helper. The handlers react differently to failure: some log, and some do nothing visible in this file. Folding them together would mix a refactor into what should be a pure renaming.

The same pattern appears in the other windows' `ProcessAnswer`, `_powertrain`, `_detected` and `_selected`, and in the uniqueID counter increment. Those sites need the same treatment, including their comments, so no bare 0 or 3 is left behind. Before I swap anything, I need to confirm that `OC_SUCCESS` really equals 0 and `OC_WR_ERROR` equals 3. A test should pin that down by asserting those two values, so a later change to the codes cannot silently change which branch runs. Beyond that, the existing behaviour for results of 0, 3 and other values should come out identical.